The restore test that covers plain, zip, zip-plus-encryption and encrypted-only backups ignores the result of each backup it prepares. If one of those backups fails, the test goes on and fails later in the restore checks, with a confusing message. Each setup backup should be checked for success first, and the four repeated setup blocks should be easier to read.

Right now EcranRestaurer_DossierZipZipEncEtEnc_MotDePasseVerifie_RestaureAvecProgression builds four backups by hand. Each one creates a task with NewTask, creates a folder with TestEnvironment.NewFolder and calls PerformBackupAsync, and it throws the returned result away. When a backup fails, for example because of a wrong password setup or an I/O error, the test only breaks later inside the restore cases, where the cause is hard to trace. The four blocks are also copies of each other that differ only in the zip and encrypted flags and the folder name.

I'll replace them with a local async function that takes the two flags, runs the backup, asserts that the result's Status equals BackupStatus.Success, and returns the task together with the destination. Every call then uses the folder name "sauvegarde". That should be fine if NewFolder makes a unique folder each time, but I still need to check that. The tuple is deconstructed so that plainDest, zip, zipDest, zipEnc, zipEncDest and encDest keep their names. The later cases array can then stay as it is, and the plain and enc task variables are discarded. This is a refactor of the setup only, not a helper for the whole class, because no other test needs it yet.